Two By Item wizard tests in AgendaWizardTests build the same setup by hand: a new meeting's agenda with sign-up-enabled sections, saved, kiosk sign-ups made, and the wizard reopened maximized. The copies have already drifted. One enables sign-ups on both sections and signs up a speaker for each. The other does this for only the first section. Any later change to this setup has to be made twice and can go out of step. Both tests should share one setup, and each should keep checking what it checks today.

Today both tests repeat about a dozen lines. Each one calls ClientSession.AddMeeting with UniqueDay and builds the agenda with NewAgendaWithItems. It sets the speaker sign-up policy to AllowSignupOnSectionOnly through MinuteTraqMisc.FieldsWithoutSchema, clicks FileSave and closes the form. It then reads the saved agenda back with Main.Data.AgendaGet and calls SignUpToSpeak for the "New Section" rows ordered by ItemNum. Finally it reopens the agenda through Main.App.OpenAgenda, maximizes the form so the tree and speakers grid are on screen, and pumps events. ByItemTheSpeakersStandUnderTheirItems… does this for every "New Section" and keeps an array of names. ByItemASpeakersNodeClicked… sets the policy only on the first section found and signs up one speaker for the first section by ItemNum.

I want one private shared helper that does the fuller version: every section takes sign-ups and each gets one speaker. It should give back both the reopened form and the speakers' names. The names are the natural return value. The form is reassigned along the way, because the first form is closed and Main.App.Agenda becomes a new instance, so I hand it back through a ByRef frmAgenda parameter. I could return a tuple or a small class instead. But each test already declares frm and uses it heavily inside the ByItem lambda, so a ByRef keeps the call sites to two short lines. I also rule out giving the helper a flag for "first section only". The second test doesn't need the narrower setup, and a flag would keep the two-way split I'm trying to remove.

I need to be careful with the second test. It will now have two sections with sign-ups and two speakers, where before it had one. It clicks frm.treeMain.Nodes(2), switches on AgendaEditMode, and clicks Nodes(2).Nodes(0) expecting the editor to open on the speaker. The first test already pins down that the speaker for section iSection stands under treeMain.Nodes(2 + iSection). So Nodes(2).Nodes(0) is still the first section's speaker. The helper's names are ordered by ItemNum, so element 0 is that speaker's name, which is what sName was before. The extra speaker under the second section should not affect a click on the first section. I should still run the test to confirm that nothing in the editor path cares how many speakers exist.

The ordering is worth a second look. The helper sets the policy on sections taken from the unsaved dataset in whatever order they come. The names are collected from the reloaded agenda sorted by ItemNum. That mismatch is fine because the policy goes on every section anyway. What matters is only that the names line up with the tree's section order, and both tests depend on that.

The wizard's behaviour doesn't change, so this needs no code outside the test class. The XML doc on the helper should say what it leaves behind: the saved agenda, one kiosk sign-up per section, and the wizard reopened as frm. That way readers of both tests know the state without reading the body. The comment that explains maximizing the form goes with the code into the helper.

The tests are the check on themselves. The first must still find each name under its own section and go on through the save, the added section and Generate. The second must still open the editor on the speaker. If either now fails, the shared setup has changed something the old separate copies did not.